The logging framework misbehaves in several ways. Plain string messages sent through the simple Log call are written even when the logger's level says they should be suppressed. Writing to a logger that has just been closed can leave its internal lock held, so later calls, and closing with buffering enabled, can hang. Events flushed from the write buffer sometimes carry the wrong ID. I want level filtering to apply to plain messages, closing and writing after close to never hang, and every flushed event to carry the ID it was logged with.

Log(string) goes straight to building a Context and writing. It never compares the default event level's priority with the logger's levelPriority, so the threshold is ignored for this overload. I'll return early when defaultEventLevel.Priority is below levelPriority. That is the same "lower priority is dropped" direction the level comparison implies, and it skips the context work for filtered messages. The other Log overloads probably already filter in a similar way; I need to check that the comparison matches theirs so I don't flip the meaning.

In each writer path, the code re-enters the monitor with Monitor.Enter(monitor) after a wait, then returns at once if isClosed is true. That early return never releases the monitor, so the lock stays held by that thread and any later writer or the close routine blocks for good. The same pattern appears in seven places. In each one I'll call Monitor.Exit before returning. The try/finally that follows probably releases the lock on the normal path, but this return happens before it starts, so moving the check inside the try would also work. An explicit Exit keeps each fix small and local, and it reads the same in all seven copies.

While buffering is enabled, the shutdown loop polls flushingThread.IsRunning() and calls Thread.Sleep(10). That code probably runs while holding monitor. If the flushing thread needs the same monitor to finish, it can never get it, and the loop never ends. Monitor.Wait(monitor, 10) keeps the same polling interval but releases the lock while waiting, so the flusher can make progress. It requires the caller to own monitor, so I must confirm that this loop really runs inside the lock. If it does not, Wait would throw, and the surrounding empty catch would hide that and turn the loop into a busy spin.

In the buffer flush, theEvent.ID is assigned only inside the branch that builds an id from a char array. On the other path the event keeps whatever ID it had before, probably a stale one from a reused event. I'll set it from idWriteBuffer[i] in the else branch. Tests should check four things: a plain message below the threshold is not written; a write racing with close returns and leaves the logger usable; close with buffering finishes; and each buffered event's ID matches the one it was logged with.